Orders whose payment status is 21, meaning payment is pending, appear as "결제취소" (payment cancelled) in the pay status label. Staff then read pending payments as cancelled ones. They should show "결제대기", as the other pstatusname already does.

Right now Pay.pstatusname checks rstatus first. Either refund value, 1 or 2, yields "환불". After that only pstatus 1 ("결제완료") and 22 ("미입금") have labels of their own, and every other value falls through to "결제취소". That includes -1 and also 21. The second pstatusname further down the file already gives 21 its own waiting label, and its comment names that as one of the ways it differs from Pay's. So the two labels disagree for the same status, and a pending payment is shown as cancelled.

I will add a pstatus == 21 branch that returns "결제대기". It goes after the refund checks, so refunds still win, and it sits beside the 1 and 22 cases. I will also fix both comments. The one in Pay should list 1, 21 and 22 and keep -1 as the only named fall-through. The other should keep only the point about separate refund labels. A test should pin 21 to "결제대기", a refund status taking priority over 21, and -1 still giving "결제취소".